PlayerPrefs do not survive a restart of the host. Anything a game saves is gone the next time the host is run, whereas in Unity those values persist between launches. The host should keep PlayerPrefs across runs, loading them before the game starts so saved settings and progress behave as they do for a real player.

Right now Main calls Start, feeds each line from standard input to Command until input ends or Command returns false, and then exits. Whatever the game stored in PlayerPrefs lives only in memory. I want to write the prefs to a text file in the working directory when the loop ends. For the format I'll reuse what Prefs() already produces, which is probably key=value lines, so the file matches what the host prints. The file must be read back before Start, because a game may read its prefs during startup.

When reading, I split on the first '=' so a value can itself contain '='. Lines without one are skipped, and a missing file just means a fresh start. Each line only carries text, so I need a rule for types: a value that parses as a whole number, including a leading sign, becomes SetInt, and anything else becomes SetString. I still need to check how Prefs() writes floats, since under this rule they would come back as strings. Saving only happens when the loop ends normally.

Tests should cover a value set in one run being visible in the next, negative ints, a string value containing '=', and starting with no file present.